The PowerOf popup script, like the other popup and bonus scripts, is full of casts that do nothing: float values cast back to float, and material and texture lookups run through `as` even though the getters probably already return those types. This makes the spring and collapse maths hard to read and hides type mismatches instead of surfacing them. I'd like these expressions written plainly. Sizes, timing and animation curves must behave exactly as they do now.

Right now `Start` fetches the material and texture through `as UnityEngine.Material` and `as UnityEngine.Texture`. It also computes `size.y` from `uv.height` and `uv.width` with each side cast to float. `Update` subtracts `Time.deltaTime` from `sec` inside nested float casts. The spring step and the cubic collapse (`sec / 0.2f`, then cubed) carry the same noise. I want to drop all of this. If the `CommonObject` getters probably return `Material` and `Texture`, a plain assignment is cleaner. It is also stricter: if a getter's return type ever changed, the compiler would flag it instead of `as` quietly leaving a null. Other `CommonObject` callers, such as the vibration, fast-impact and zoom-in popups, already get the same treatment, so the family stays consistent.

The one spot that needs care is the aspect ratio. Dropping the casts from `uv.height / uv.width` only keeps float division if `uv` is a float-based `UnityEngine.Rect` and not an integer rect, so I should confirm the field type. I also need to confirm that `sec`, `vx` and `size_scale` are floats. A test should pin down `size.y` for a non-square `uv`, the spring's overshoot and settle toward scale 1 with its 0.8 impulse and 0.35 damping, and the collapse value at half time, which is 0.125.